The NX add-in always creates board assemblies and component/board parts in Teamcenter from its default templates. Sites with their own Teamcenter templates cannot point it at them. They also cannot make it import local templates into Teamcenter directly instead of first looking for Teamcenter's. This should be configurable through app settings.

The settings class in Melnotro.Designer.Mechatronic.Utils already reads values from ConfigurationManager.AppSettings. It has a GetBool helper that returns true only when the entry parses as a bool and is true, so a missing or malformed value reads as false. Nothing is exposed yet for Teamcenter template names or for the import behaviour. The NX add-in therefore has no way to learn a site's preference. I am adding two read-only string properties, one for the assembly template and one for the model template. Each falls back to an empty string when the key is missing, and empty means "use the default". I am also adding a bool, read through GetBool, for importing local templates straight away.

These settings don't need to be written at runtime, so I make them getter-only and skip the SetValue path that SmartSketchUpdate uses. Key names come from nameof, so the config keys match the property names. The add-in code that consumes them still needs a look and wiring. A test should pin down that missing keys give an empty string and false, and that "True" parses to true.